Across the level and dress-up scripts, every sprite swap or hide fetches the Image component from a GameObject at the moment of the change. Those targets should be held directly as Image references, so each swap stops doing a component lookup and a target without an Image can't be wired up.

Right now `soap` in level1Controller is probably a GameObject field. Three panel branches call GetComponent<Image>() on it before setting overrideSprite, in the forward path at panelCounter 3 and in both backward branches. The same pattern appears in FaceChangeController for the pimples and eyebrows, and in dressup for dress, hair, eyeshadow, lips, lens and blush. The lookup repeats on every call. If the assigned object has no Image, it fails only at runtime with a null reference. Typing the fields as Image fixes both problems at once. Caching the component in Awake would still keep the GameObject field and the late failure, so I'd rather not do that.

In this file the call sites become soap.overrideSprite. The field declaration has to change, and the scene and prefab references need reassigning, because serialized GameObject links won't carry over on their own. I also need to check whether anything still calls SetActive or other GameObject members on these fields. If so, those calls have to go through .gameObject. A check should pin down that stepping back from step 3 to step 2 restores redmaskk, and that moving forward to 3 shows greenmask.